Almost every method, constructor and property accessor in the configuration-support class is marked to forbid inlining, and the same marker is scattered across many other classes in the codebase. Nothing in these methods depends on being kept out of line. The markers add clutter, pull in an extra using directive, and keep the JIT from inlining small members such as trivial getters and setters. I want these markers gone everywhere they have no purpose. Behaviour must stay exactly the same, and the code should read as ordinary C# without the noise.

Almost every member of 配置支持 carries a NoInlining attribute, and a using for System.Runtime.CompilerServices exists only to support it. That covers 合并配置, 弹出配置窗口, the 记忆 getter, 取记忆名称, 读取记忆, 保存记忆, 清除记忆, the virtual 验证 and the constructor. None of them relies on a stable stack frame. Some use GetType().Assembly, but that resolves at runtime from the instance and not from the calling frame. 验证 is virtual, and inlining rules for virtual calls are the JIT's concern. So I can drop the attribute from all of them along with the using, and nothing observable changes. The JIT simply gets the freedom to inline where it sees fit.

One caveat I checked is code that inspects the call stack, such as Assembly.GetCallingAssembly or a StackFrame walk, where NoInlining actually matters. The storage lookup here goes through SkyLoader.ScriptHost.FindByAssembly with GetType().Assembly, not the calling assembly, so it is not affected. In other files it is still worth a quick look for calling-assembly lookups before removing the marker. Another way would be to keep the attribute on a few "important" methods, but nothing distinguishes them, so a uniform removal is cleaner.

The same cleanup applies across the project. That includes StringResources.GetString, CallSiteHelpers.RunLayout, HideMainLayers, GetItem, the ListViews Dispose and InitializeComponent, 配置信息, TableColum, EngineConfig, ItemRecord, the BellaLor traversal and labelling helpers, the CadDatOp group accessors and the PropertyGridEx value accessors. Where the attribute is written with its full namespace there is no using to drop. A test needs nothing beyond confirming the build and that saving, reading and clearing remembered settings still use the same key, built from the product name plus the type's full name.